The system-menu load test drives the save/load slots through the path "Slot1/button", which no longer resolves how the test expects. The test should click the save slot itself, so that it keeps exercising save-then-load from the menu and checking that no menu or ADV screen is left over the SLG.

LoadFromTheSystemMenuClosesTheMenuAndLeavesNoAdvScreenOverTheSlg starts at the SLG main screen. It opens the menu, saves into the first slot, escapes, then loads that slot and confirms with "yes". Both slot clicks currently target "Slot1/button". That path assumes a child named "button" under the slot object. If the clickable element is now Slot1 itself, or the child has another name, the click misses or fails. Then the save or load never happens, and the later assertions on Show() prove nothing. I still need to check the slot prefab or the host's click resolution to confirm which case applies.

The fix is to click "Slot1" directly in both places. The save click and the load click have to match, otherwise the load finds an empty slot. I keep the waits, the Escape key and the assertions on "[Menu]" and "[UtageUguiMainGameCustom]" as they are. The test should still pin down that a real load happened and that neither screen remains afterwards.